The prefactura and factura methods of the CFDi engine name their local request object request2, and the cancellation path names its cast result res2. In most of these methods the same method also has a parameter called request, so request2 reads like a second version of the caller's request and not the envelope sent to the service. The maintainer wants these locals given descriptive names across the engine methods. The purpose is to make the code easier to read and review. Behaviour, the calls made to the service and the values returned must stay exactly the same.

Each Generar method (the base prefactura method, GenerarPrefacturaV2, V3 and V4, and GenerarFactura) follows the same pattern. It creates a ServiciosElectronicClient and builds an OperationRequest named request2, with a DataOperation header. It passes that object to client.Channel.InvokeProcess inside a try block and then branches on the type of response.Result. Each of the four method signatures shown takes a parameter named request: CFDiRequestV2, V3 or V4, or CFDiTimbradoRequest. So request2 sits beside request even though it is a different thing, the outer envelope and not the payload. Further down, a cancellation path casts response.Result to CFDiExtraResponse into a local called res2. It then sets error from its Data and returns its EstatusOperacion.

Nothing here is broken. The cost is readability. The trailing 2 suggests a copy or a newer variant of request, and that is easy to misread, especially next to the comments that talk about versions 1 through 4 and their matching request classes. res2 is just as vague and does not say that it holds the typed result data. I plan to rename request2 to operationRequest, which matches its type, OperationRequest, and res2 to resultData.

I considered dropping the local and passing the OperationRequest initializer straight into InvokeProcess. That would also get rid of the name, but it moves object construction into the try block. If building the request ever throws, the catch would then handle it, and that changes behaviour. A rename keeps the construction where it is now, outside the try. I also thought about pulling the shared build-and-invoke code into a helper. The methods differ only in the request types and header values, so that might be worth doing later, but it is a larger refactor and this task is only about naming.

The edge cases are mostly about scope. Each request2 is local to its own method, so renaming it in one method cannot clash with another. I still need to confirm that no method already has a local or parameter named operationRequest or resultData. For res2, the comment that follows it stays valid: Data is returned even when the cancellation succeeds, and the bool comes from EstatusOperacion. The later comment about a null Result making GetType throw into the catch also stays true, because that flow does not change. I should search the rest of the file for any other request2 or res2 in methods outside these hunks, so the naming ends up consistent.

No other file should need to change, since these are method locals and the public signatures stay as they are. Callers that depend on the out OperationResult resultado or on the string error see nothing different. The comments that mention the request types do not use the old local names, so they can stay as written.

A test for this should show that behaviour is identical. With a fake channel that returns an ErrorResponse, each Generar method should still return false and hand back the same Result object through resultado. In the cancellation path, a CFDiExtraResponse with a given Data and EstatusOperacion should still set error to that Data and return that status, whether the status is true or false. It is also worth checking that the OperationRequest passed to InvokeProcess carries the same header fields as before. Most of the value here is that the code still compiles with every reference updated.